When the digit count lands exactly on a unit boundary, the number formatter in SLongUnitTransform falls back to a hard-coded 3 leading digits. That only holds when units are three digits apart. The fallback should follow the configured unit spacing, so abbreviated numbers stay correct for any grouping, such as four-digit units.

In both formatting paths of SLongUnitTransform, I compute how many leading digits come before the unit as (typeLen + 1) % unitSpace. When that remainder is zero, the number fills its group completely, so the leading part should be a whole group. Right now the code substitutes the literal 3 there. With a three-digit spacing this gives the right answer by coincidence. With any other unitSpace it keeps too few or too many digits, and in the second path the later += unitSpace then compounds the error. The same literal appears twice, so both places need the fix.

The fix is to use unitSpace in place of 3 in both places. That is exactly what "full group" means and needs no new logic. The non-zero branch already depends on unitSpace, so this makes both branches consistent. A test should pin down inputs whose length is an exact multiple of the group size, under both a three-digit and a non-three spacing, for each method. It should check the Substring split and the chosen unit.